When a logged-in member opens the member search page with a name key in the address and the page posts back to itself without changing anything, the member they searched for should still be listed. A search result should not vanish just because the form was submitted.

The search page already finds a member by name on a plain request, both for a visitor and for a logged-in member. For the logged-in member, the result includes the AddFriend link for that member. The weak spot is probably the postback path: the page likely takes the name filter only on the first load, or rebuilds its query from form fields on postback and drops the namekey from the query string. That would make a resubmitted page lose the result or show an unfiltered list. I want the query-string key to stay the filter on every request, unless the form actually supplies a different one. I don't want a separate code path for postbacks.

The test sits beside the existing search checks. Member b is created with a unique name, and member a's session posts back to index.aspx with namekey=b.Name and no extra fields, using Site.Fields(). The test asserts that b.Name is still in the response. The existing checks on the pr, City, Sex, Begin and End parameters must keep passing. So the fix must leave those filters and the invalid-age-range message as they are.